Callers that read or write aggregation item data on AggregateData pass the item names as bare string literals to GetData and SetData. A misspelled key fails silently and is hard to trace, and renaming an item means hunting through every call site by hand. The item names should be defined once, where the aggregation data is declared, so callers can refer to them by name and the compiler catches typos.

AggregateData holds its aggregation items in a dictionary keyed by property name. GetData and SetData take that name as a string, so every caller spells it out: "Floor", "PartsCode", "UnitWeight" and so on. Nothing ties those literals together. A wrong case or a missing letter just misses the entry at runtime instead of failing the build. That kind of slip is easy to make with names like "PurposeKey" versus "PurposeOrder".

I want public const string fields on the abstract class itself, one per item, each holding exactly today's literal so stored data and existing lookups keep matching. Putting them on AggregateData keeps the names next to the dictionary they index. I prefer consts to an enum because the dictionary is keyed by string and GetData/SetData take strings, so no conversion layer is needed.

Two of them, CustomProperty_ and ZoneProperty., are prefixes that callers probably concatenate with a suffix, so the trailing underscore and period have to stay exactly as they are. Then the call sites need to switch to the constants. I still need to look through the derived classes and other users for every literal, and check whether anything builds keys with string formatting. A test should pin each constant to its current string value and check that SetData followed by GetData through a constant round-trips, including a prefixed key with a suffix appended.